When a student is enrolled in a course for the first time, the new enrolment and its protocol record are never saved. Only existing enrolments end up persisted. New enrolments and their history entries should be stored like any other change, so that enrolment records and the audit trail stay complete.

In the else branch, where no enrolment exists yet for the student, the code builds a new StudKursList with STUDID set. It then builds a StudKursProtokoll object whose Studkurs navigation points to that enrolment. The comment there even says the new enrolment is only linked to the protocol object and is not added to the context. Nothing calls Add, so EF Core never tracks either object, and a later save writes neither row.

The fix is to add the protocol to context.StudKursProtokoll. EF Core's graph tracking should then pick up the referenced StudKursList as Added too, so one call covers both rows. I'd rather do that than add the enrolment separately, because adding the protocol alone keeps the link in one place. I'll update the comment to match.

It still needs a check that the existing-enrolment branch is not affected. A test should enrol a new student and then check that both the enrolment row and one protocol row exist, linked to each other.